Under Mono, the store column in the purchase request screen's line grid does not work. The cell shows the store's numeric ID where a name should be. If a user picks a different store from the dropdown, the pick is rejected and the line keeps the first store. When the cell is opened again, the dropdown starts on the first store, not on the store the line holds. As a result, request lines save to the wrong store.

The line's store should show by name. A picked store should stick, also after the cell is reopened and left without a new pick, and it should be the store saved with the line.

In Frm_PurchaseRequest the store column, Col_Store, is a DataGridViewComboBoxColumn whose DataSource is a table of stores with ID and ArName. The cell value is the store's ID. The grid's DataError handler only sets ThrowException to False, so any value the cell rejects is quietly dropped. That protects the app from a store value missing from the DataSource. Under Mono the same protection also throws away real user input.

The Mono combo cell causes three separate problems. First, it draws the raw value, so the ID shows where the name should. Second, on commit it hands back the combo's display text, which is the store's name. The cell rejects that value, DataError swallows the rejection, and the old ID stays. Third, its editing combo always opens on the first store, whatever the line holds. Leaving the cell without a pick then silently pushes the first store back. The tax column in Frm_Purchase probably had the same kind of trouble, so the fix should stay local to this form's store column rather than try to patch Mono's combo cell in general.

I'll handle each symptom where it happens. A CellFormatting handler for Col_Store looks up the numeric value in the column's stores table and shows ArName, marking the formatting as applied. An EditingControlShowing handler keeps the editing ComboBox in a field, but only when the current cell is in Col_Store; otherwise it clears the field. It then sets the combo's SelectedValue to the cell's current value, when that value is neither Nothing nor DBNull, so the dropdown opens on the line's own store. The DataError handler keeps ThrowException at False. It also tries to commit the store pick: if the error is in Col_Store and the kept combo has a SelectedValue, it writes that ID straight into the cell and cancels the edit so the refused text does not linger.

I'll keep the name lookup tolerant. If the column has no DataTable source, or the value is not numeric, the handler leaves the cell alone. An unknown ID then still shows raw, which is no worse than today. The commit path returns False for negative row or column indexes, for columns other than the store column, and when no editor or selection exists, so DataError on other columns behaves exactly as before. On Windows .NET the cell's own formatting and commit work, so the DataError commit path should mostly not get a chance to act there.

For the test, the grid and text fields on Frm_PurchaseRequest are private. The Field reflection helper in Part44_PurchaseRequestDecimalTests is Private Shared. I'll make it Friend so the new test in Part67_PurchaseTaxPickTests can reuse it. The database setup there needs a second store, Store2, inserted into Tbl_Stores with IsMasterStore and IsMasterCasher set to 0 and BranchID 1.

The test enters barcode 6701 through OnBarcodeKeyDown and reads the store cell's FormattedValue, expecting the main store's Arabic name. It then opens the cell, picks index 1, ends the edit, and reads the value again, expecting Store2. It opens the cell once more, ends without a pick, and expects Store2 still. Finally it fills the department, clicks the save button, and checks that exactly one Tbl_DetailsPurchase row has LineStoreID equal to Store2's ID. That pins down the display, the pick, the reopen, and what is persisted.